Choosing "Extinguish Fire" from the radial menu sends the player to the well nearest the clicked object, but the fire never gets put out. The player should fetch water at that well and carry it to the nearest fire, so the menu action does what it says.

Right now the "Extinguish Fire" branch calls player.SetTask with the closest object tagged "Well" as the target. It passes the menu string "Extinguish Fire" through unchanged as the task name. The player walks to the well, but the task name describes the goal rather than the step done there. As far as I can tell, whatever handles tasks on arrival expects "Collect Water" at a well. That step is what then carries the water to the nearest fire. So the fix is to keep the well as the destination and pass "Collect Water" as the task name.

I keep the menu label as it is, because users pick the action by that name. The requirement that at least one "Well" must exist still holds, since FindClosest on an empty array would fail. I need to confirm that the player's task handling really recognises "Collect Water" and then moves on to the fire. A test should place a fire and a well, choose Extinguish Fire, and check that the fire ends up out.